The shared test data sets up term 1 and its tables before the teachers of teacher.xls are imported. The per-term statistics table, tongji_1, is made with the term, so it ends up holding no row for those teachers. Teacher uploads in the tests then fail with "错误:更新统计表！". The seeded site should match what an administrator gets after importing staff, so teacher-facing tests work.

Right now SiteData.Ready lays down the categories, subjects and grades. It then posts to admin/xueqi.aspx to add term 1, with Btn_add, Btn_shengcheng and btn_shengcheng_res_temp_top, and only after that calls ImportTeachers. The new teacher tests note that tongji_1 is a copy of t_docu taken when the term's tables are generated. With the current order, that copy holds none of the three teachers, and every upload fails at the statistics update. The fix is only to call ImportTeachers right after the grades, before the xueqi posts, and to update the header comment so it says the teachers come first and why.

I could instead regenerate the term afterward, deleting and recreating it the way the teacher test constructor does. That adds extra posts to every run. The constructor's check that tongji_1 has zero rows still stays, as a fallback for a database seeded in the old order. A test should pin down that tongji_1 holds rows for the imported teachers after Ready, and that a teacher upload then succeeds.